The generated proxy in com.sun.jini.discovery that returns a java.nio.ByteBuffer no longer fits how the bridge now hands back raw object results. It should build its wrapper from the raw result again and still give null when Java returns null.

Today, when newBufferFld_0.IsLeafType is true, the method stores CallObject(this) in a jobject, compares it against JNIHandle.NULL, and wraps it in a new JNIHandle for ByteBufferImpl. Across the other proxies the raw CallObject result is now treated as a long and cast explicitly. Constructors assign (long)CallObject(...) to JObject, and leaf getters build new JNIHandle((long)...) and test it with !resultObj. This spot still relies on the older jobject-typed result, so it needs the same treatment.

I cast the raw result to long, test it against 0 for the null case, and pass the long to new JNIHandle when building ByteBufferImpl. I could also wrap it first and test !handle, as the other getters do. A plain zero check on the long is simpler and avoids allocating a handle for null. The non-leaf branch, which passes typeof(java.nio.ByteBuffer), stays as it is.

A test should check two things: a Java null gives a C# null, and a non-null buffer comes back as a working ByteBufferImpl. Other generated files probably still use jobject in this way and need a look.